The chart-filling loop explicitly casts the temperature and humidity readings to double before storing them in the chart arrays. The casts add noise and suggest a type conversion is needed. Tidy this code so it reads cleanly, with the charts behaving exactly as they do today.

In the loop that fills the chart arrays, each record's Tem and Hum go into temData and humData through an explicit (double) cast. The limit arrays are filled from TemUpperLimit, TemLowerLimit, HumUpperLimit and HumLowerLimit with no cast at all. That points to the arrays being double and the readings being a type that converts to double implicitly, probably double already. If so, the cast does nothing and only hides the real types, so I am dropping it and assigning the values directly, the same way the limits are assigned.

The risk lies in the types. If Tem or Hum is decimal, or some type with only an explicit conversion to double, removing the cast will not compile. So I need to check the declarations on the record class before relying on this. Nothing else needs to change. Because the plotted values and limit lines should stay identical, existing chart output is the only thing to check, and a successful build confirms the assumption about the types.